Several small robustness problems in the debit management package action form. Checking the phone number of a contact whose value cell is empty crashes with a cast error instead of being rejected as an invalid number. The email template, SMS template and print parameter dialogs are never disposed after they close. Reloading the letter print parameters keeps a stale row when the saved file has no rows, and a malformed file stays locked until garbage collection. The form should reject empty numbers cleanly, release its dialogs and file, and never reuse stale print settings.

The phone check takes the value cell of the current ContactBrowser row, casts it with (string), and strips everything except digits and plus signs before the ten-character check. A direct cast works for a real string or a null reference, but a database-bound grid cell that holds no value usually contains DBNull, and casting that to string throws InvalidCastException. So an empty contact value blows up instead of reaching the "fewer than ten characters" rejection the comment describes. Convert.ToString turns DBNull and null into an empty string, and the existing length check then rejects it as an invalid phone number before any database work. I prefer that to adding a separate null test, because the existing check already has the right outcome.

The three link and button handlers, EmailLinkLabel_LinkClicked, SmsLinkLabel_LinkClicked and PrintParamBtn_Click, create a modal form, call ShowDialog and let it go. A form shown with ShowDialog is not disposed when it closes, so each click leaves a form's handles and components to the finalizer. Wrapping each one in a using block, with the OK check and the table adapter refresh or ReadPrintParam inside, keeps the behavior and releases the dialog on return. The other forms in this project get the same pattern for their template and picker dialogs, so this stays consistent with them.

In ReadPrintParam, the LetterParam table is cleared and then reloaded from the XML file, and prow is set to its first row. The comment says a file with no rows throws at Rows[0], the empty catch swallows it, and prow keeps its earlier value. On first load that is null, but on a later reload prow still points at a row from the table that was just cleared, so later code would read or write a detached row. Setting prow to null right after the clear makes a failed reload leave no settings, not stale ones. I update the comment to say so.

The same method calls PluginParam.ReadXml before reader.Close. If the XML is malformed and ReadXml throws, the catch swallows it and the StreamReader stays open, holding the file until the finalizer runs. Since the whole text is already in memory after ReadToEnd, I close the reader first and parse after. The print parameter form elsewhere does the same read and gets the same reordering.

Tests should pin down that a contact row with an empty value cell produces the invalid number rejection and no exception, that a reload from a row-less or malformed file leaves prow null even after an earlier good load, and that a malformed file can be overwritten or deleted right after ReadPrintParam returns. Disposal of the dialogs is hard to observe directly; probably checking IsDisposed on the instance after the handler returns is enough.